The HuaWei airdrop test is slow and fragile. It starts level 2 under the HuaWei channel and waits up to 25 seconds for the tips dialog. It then confirms the dialog, waits for a dropped item, chases the item with the player and checks HUD tooltip strings. All of this is only there to prove that picking up the defense property raises defense. The suite should keep that guarantee without depending on the airdrop flow, channel, timing or tooltip wording. Defense should be checked the same way attack already is in the combined pickups test.

Right now `AirdropMakesTheBossDropItsPropertyAndPickingItUpGivesIt` runs a `GameSession("HuaWei")` on level 2. It polls for `TipsSmallForm` with a 25-second limit and calls `OnSureBtnClick`. It then waits for a `StageProperty` to appear and checks the tooltip for "防御道具". It keeps moving the player onto the item until the item is gone. Finally it asserts that defense is 30, that the tooltip reads "防御增加300%.", and that a `BossSkill` exists. Only the defense value is really about pickups. The rest ties the test to the airdrop trigger, the channel, animation timing and exact Chinese strings, so any change there breaks an unrelated guarantee.

The pickups test already covers this pattern in a deterministic way. It shows each property directly through `ShowStageProperty` using its `DRStageProperty` row, moves onto it, waits 0.2 seconds, and asserts the item is gone. For 30001 it also asserts attack is 90. I'll add 30002 to that loop and assert that defense becomes 30, the same value the airdrop test expected. I'll put it second, after the attack pickup and before 30004 and 30003. That way the later ignore-defense and slow checks still run after every pickup, as they do now. The method name should say it covers defense as well. I'm assuming 30002 is the defense property, since that's the row the 30 expectation belongs to. The data table is worth a quick look to confirm that.

Dropping the airdrop test means the airdrop dialog, its tooltip text and the `BossSkill` presence are no longer tested. Whether that needs coverage elsewhere depends on the other changes in this work. A menu test elsewhere is also being updated to expect the log line prefixed with "Application.OpenURL", so that assertion has to move with it.